The per-tick steps of the ped behavior (outfit swaps, prop application, handle updates, effect spawning, state updates and variation resets) are private to the nested context class. Code outside `PedBehaviorScript` therefore cannot run them as individual steps. We want these steps, and the context class itself, reachable from elsewhere in the same assembly, so that a shared dispatcher can invoke each one on a context object. Their behavior must stay exactly as it is.

Right now the nested `PedContext` is declared `Partial Private` inside `PedBehaviorScript`, and `ApplyPedComponents`, `ApplyPedProps`, `UpdateHandles`, `SpawnEffects2`, `UpdateState` and `ApplyPedVariation` are all `Private`. A new helper class holds `Action(Of Object)` slots that cast their argument to `App.PedBehaviorScript.PedContext` and call methods such as `UpdateState`, `ApplyPedVariation` and `UpdateHandles`. It cannot compile against private members of a private nested class. So I am widening both the class and these methods to `Friend`.

I choose `Friend` over `Public` because the dispatcher lives in the same assembly and nothing outside needs these methods. Since `PedContext` is partial, the modifier has to agree across every part. The other partial files need the same `Private`→`Friend` change on the class, and methods like `ProcessTimedChecks` need it too, because the dispatcher also calls them. `AttackState` gets the same treatment. The method bodies stay as they are, so the `IsApplied` handshake between `ApplyPedComponents` and `ApplyPedProps`, the `HeadTexture <> -1` guard, and the `IsActive3` transition checks behave exactly as before. Still to do: confirm that every partial declaration of `PedContext` agrees, and that every member the dispatcher references (for example `RunPursuit`, `ReleaseProp`) is at least `Friend`. A test should call the steps through the dispatcher and check the results. Calling `ApplyPedComponents` twice in a row should apply the outfit once, and `UpdateState` should act only on the inactive-to-active switch.